When a game calls the SDK again from inside a login, bind, switch or real-name callback, the second request is silently dropped. Typical cases are logging in after a bind fails because nobody is signed in, or logging in and re-checking real-name status after verification fails. The new request's answer never arrives, so games that retry or chain steps in the callback hang. Any request made from within a callback should be answered like any other request. The account tests should cover both of these retry cases, waiting for each callback instead of expecting it immediately.

The login handler keeps one pending callback. In LoginSuccessCallback and LoginFailCallback it invokes that callback and only then calls OnClose, which sets callback to null. The real-name handler works the same way: it invokes verifiedCallback or checkCallback and clears the field afterwards. So if the game's callback starts a new AccountLogin, RealNameVerified or RealNameCheck, the new callback is stored first and then wiped by the clear that follows. The second request reaches the SDK, but its result has nowhere to go.

My fix in each handler is to copy the field into a local, clear it (through OnClose for login, directly for real-name), and then invoke the local if it is not null. I could instead null the field only if it still holds the callback just called, or queue pending callbacks. Both add state for no real gain, because each callback field only ever needs to hold one outstanding request. Capture-then-clear also means a callback that throws no longer leaves a stale callback behind. All four real-name paths need this, verified and check in both success and failure, and so do both login paths. OnClose may reset more than the callback, so calling it before the user's code runs is something I still need to check. In the success path, lgUser is still assigned before the callback runs, so GetUser inside the callback sees the new user.

The tests now probably need to advance frames after each request, because callbacks may arrive later rather than during the call. I'm adding Frames(1) after the login, bind and switch calls in the happy-path test, and after the login call in the start-up test before the object is destroyed, so the callback is not left pending.

The bind test should show two things. A bind with nobody logged in answers false with LightGameSDK.NotLoggedIn, and a login started from that callback is answered with true and the user GetUser returns. The real-name test should first call RealNameVerified before any login and get false. From that callback it should log in, run RealNameCheck and call RealNameVerified again, then advance a frame and run a final check with RealNameDialogAdult set. I'll assert the first check yields true, false, false, the repeat verification yields true, true, and the last check yields true, true, true. The exact positions of these answers in the list depend on callback timing, so I'll confirm them against the fake SDK.